The vendor payment voucher screen (POUpdtVPAY) looks complete, but much of it does nothing. Clicking Print or the button that shows outstanding invoices has no effect. Editing a cell in the invoice grid does not recalculate the row. Deleting a grid row leaves the footer totals unchanged. Typing a value the grid cannot convert brings up the default error dialog, even though the form is meant to suppress it. The same is true of the record navigation, lookup, delete and new/edit buttons elsewhere on the form. Every control should trigger the behaviour its code already describes, so users can enter, browse and print payment vouchers.

In this part of the form, DataGridView1_CellClick, DataGridView1_DataError, DataGridView1_CellEndEdit, DataGridView1_UserDeletedRow, cmdPrnt_Click, ShowOutsInvc_Click, Panel4_Paint and DataGridView1_CellContentClick all have the right event signatures, but none of them has a Handles clause. In VB that makes them plain private methods. Unless something calls AddHandler on them, they never run. So CellEndEdit never recalculates discount and rate, UserDeletedRow never calls RefrTotal, and cmdPrnt never reaches RefrPrnt(2). DataError never sets e.Cancel. Its own summary says the handler is what keeps the default error dialog away, so today that comment does not match what the form does.

The other partial files of the form have the same gap. cmdDel, cmdRev, cmdFind, cmdPrev, cmdNext, the corrcode and vendcode lookups and the key handlers all lack a Handles clause. There is also nothing yet that puts the form into add or edit mode. Without that, AddMode stays below 1, and every guard of the form "If AddMode < 1 Then Exit Sub" keeps the entry features shut. I'll wire all of them and supply the new and edit actions in that partial, so the screen works end to end.

I'm choosing Handles over a block of AddHandler calls in the constructor or Load. With Handles, each binding sits on the method it drives, and the binding cannot be registered twice if the form is loaded again. This only compiles if cmdPrnt, ShowOutsInvc, Panel4, DataGridView1 and the other controls are declared WithEvents, which is probably true of the designer fields, but I still need to check. I also need to search for any existing AddHandler on these methods. If one exists, adding Handles would make every handler fire twice, and that would double up the totals refresh and the print. Some names do not match their controls: h_acctcode_Click and acctcode_KeyDown actually belong to h_vendcode and vendcode. I'll bind those to the real controls rather than rename the methods.

The empty handlers, Panel4_Paint, CellClick and CellContentClick, do nothing once wired, so binding them changes no behaviour. I'm keeping them consistent with the rest rather than deleting them. ShowOutsInvc_Click still checks AddMode before it clears the grid, so wiring it does not wipe a voucher that is only being browsed. Once DataError is live, any conversion failure is cancelled without a message. That is the documented intent, but it means a bad entry just reverts instead of warning the user.

Tests should drive the form through its controls rather than call the methods directly. That way they prove each binding exists. Clicking Print should reach the print path. Clicking Show Outstanding Invoices in browse mode should leave the grid unchanged, and in add mode it should fill the grid. Deleting a grid row should change the footer total. Entering an unconvertible value should raise no dialog. Ending an edit should recalculate the row. The shared fixture data probably needs a branch-2 vendor code that does not exist in branch 1. That lets the tests catch any lookup that ignores brancode.